The business layer's enums lack several member names that other parts of the code and newer forms use, so those callers fail to compile. This blocks the build and the program-start tests. Every member that exists today must keep its current numeric value, because those values are stored in the database and settings. The missing names include edition, user level, field type, database type and report type names.

Today `ReportType`, `EditionMode`, `DatabaseType`, `FieldType`, the user security level enum and `SessionLockingOption` each define only one spelling per member. Callers elsewhere use other spellings, such as the `SQLServer`/`MSAccess` style, picklist-versus-select-list, memo/RTF/checkbox names, and a "None" locking option. Some editions and user levels also have no member at all. Renaming every caller would touch many forms and might change what reflection-based UI shows. So for the alternate spellings I will add alias members set equal to the existing ones. Integers stored in the database keep their meaning. Only genuinely new concepts get fresh values: `EditionMode` continues after `Enterprise`, and the user level enum continues after `Maintenance`. I will also fix the callers that use names that really are wrong, such as `DatabaseTypes.MSSQL` and `Session.SessionLockingOption.None`, and add the `OleDbParameter` type check.

The aliases have edge cases. A switch that lists both an alias and its target will not compile because of duplicate case labels. `ToString()` on an aliased value may return either name. `Enum.GetNames` will list the aliases, so any pick list built from it needs a look. The `FieldType` aliases assume `YesNo` and `Number` exist. A test should pin the existing numeric values, check that each alias equals its target, and check that the program-start path still connects and logs in.